The property setters in the B-axis toolpath view model (ToolAngle, MinToolAngle, MaxToolAngle, ToolOffsetAngle, DefineToolAxisControlBy, ToolAxisControlEntityReferences) are hard to read. Each one casts the old value to object before comparing it, reads the backing field into the local a second time, and casts to IDisposable before calling Dispose. The noise hides what the setter does and makes the six near-copies tiresome to review. I want the setters written as plain, idiomatic C# with exactly the same behaviour. Setting the same instance again must not raise a notification or dispose anything. Replacing an instance must raise the notification and then dispose the old one.

Each setter follows the same shape. It reads the current backing field into a local and compares that local with the incoming value, with the left side cast to object. When the two differ, it reads the same field into the same local again, stores the new value, and raises PropertyChanged with the property's name. Last, it casts the old local to IDisposable and calls Dispose through a null-conditional. GC.KeepAlive(this) runs at the end on both paths. Some setters also first register a destroyer delegate that calls the setter back with a value, probably null, so the held object is disposed when the owner is torn down.

Three parts of this carry no meaning. The second read of the field inside the if block cannot give a different result from the first read a few lines above, because nothing runs between them. The IDisposable cast only matters if Dispose is implemented explicitly. The object cast on the comparison only matters if the operand type overloads == or !=. The comment above the ToolAngle comparison says it is a reference comparison, and that contract must survive the cleanup.

So before I drop the casts I have to confirm two facts for every type involved: ToolpathLatheToolAngleViewModel, EditableDoubleViewModel, EditableToolAxisControlMethodViewModel and EntityReferenceViewModelCollection. First, none of them declares operator == or operator !=. If one did, the bare != would call the user operator instead of comparing references, and the "same instance is a no-op" guarantee could quietly change. I expect none does, but I'll check. Second, each has a public Dispose method, either its own or inherited. If Dispose were only an explicit interface implementation, the direct call would not compile, so the compiler would catch that case, but I'd rather know in advance. The calls being cleaned up elsewhere, such as m_spModelObserverImpl.Dispose(), oldValue.Dispose() and item.Dispose(), suggest these wrapper types expose Dispose publicly.

I could go further and fold all six setters into a shared generic helper that takes a ref field and a property name. The copies are nearly identical and it is tempting. I'm leaving that out. It would change the structure across many files, and GC.KeepAlive(this) would need care to stay attached to the right frame. The goal is a readability pass with no change in behaviour. Removing the redundant read and the casts keeps each setter recognisable line by line against the current one, which makes review simple.

The edge cases stay as they are. Assigning null still leads to Dispose on the old value, and disposing a null old value is still skipped by ?.. The order stays the same: store the new value, raise the notification, then dispose the old one. Handlers therefore still see the new value before the old one is torn down. Assigning the same reference twice still does nothing beyond KeepAlive. The same cleanup runs through the other interop files, where IDisposable casts on m_spModelObserverImpl, m_spNativeModel, m_spCollectionObserver and m_spWrapping, and a cast on a null delegate argument, are dropped in the same spirit. The other setters in this class that I haven't touched yet still need a look for the same pattern.

Tests should pin these points down for at least one setter of each type. Setting a fresh instance raises PropertyChanged exactly once with the right name and disposes the previous instance. Setting the identical instance raises nothing and disposes nothing. Setting null disposes the previous instance and leaves the property null. Running the registered destroyer clears the property and disposes what it held.